Several fight and maze rules misbehave. A player or monster dice skill that has already been undone can be undone again in a later settlement, because the fired skills are kept after they are restored. When a hit lands, the fired skills are undone before the reflect handling for that hit begins. Gem drops are weighted by the attack chance instead of their own configured chance. The half-HP passive fires at every dice reset, even at full health. Each rule should behave as the data and its name say: skills undone once, gems weighted by their own value, and half-HP passives only at half health or below.

The skills array keeps slots 0-1 for the player's fired dice skills and slots 2-3 for the monster's. SkillRestore calls Restore on each non-null slot and then leaves them all in place, and its own doc comment admits that a stale skill can be restored again. I'll reset the array to four empty slots at the end of SkillRestore and update the comment. Assigning a new array is simpler than nulling each index and covers all four slots. In AttackSettle, both hit branches call SkillRestore before starting PostReflectEvent. I'll move the call after StartCoroutine in each branch. A coroutine runs synchronously until its first yield, so the reflect logic probably still needs to see the skills as applied. Clearing the slots makes this order matter more. The tie branch needs a separate look to check that it restores correctly.

In the drop pick, diamondProbability is read from dropDataItem.atkProbability, and a comment says so. The field that should be read is diamondProbability. Because totalProbability sums all three weights, using the atk value also skews the odds for hp. I'll read the right field and drop the comment.

The half-HP hook runs on every dice reset before ClearUseDiceNum and FillDice. I'll guard it with player.CurrHP * 2 <= player.Attribute.Hp. Multiplying avoids integer-division rounding, and the comparison includes exactly half. The ordering comment still holds.

Tests should check these things. After a settled hit, a second SkillRestore changes nothing. The reflect event sees the skills still applied. A drop row with distinct atk and diamond weights yields gems in proportion to the diamond weight. The half-HP passive stays silent above half HP and fires at exactly half.